The clear button on this GNL page is registered as a generic custom action rather than as the real clear button. Its label, icon and behaviour then do not match the clear buttons on other pages. It should be the standard clear button again and still reset the form.

On the initial load, the page adds ActionBarButtonType.Custom2 to the action bar, with a comment saying it was once Clear. The click handler's switch maps Custom2 to clear(). The wiring works, but the button is a placeholder slot. It probably shows a generic label, and its meaning depends on matching a number in two places. The action bar has a Clear member again, and sibling pages such as the Sinav component and the Nakil page are moving their placeholder clear buttons back to it. So the fix here is to use Clear.

Both places have to change together. The actionBar.add call and the case label must both say Clear. If only one changes, the click reaches no case and clear() silently stops running. Save and Back stay as they are. A check should confirm that the page renders a Clear button and that clicking it still calls clear().